Animation timing defaults are hard-coded in several places. The tile item animation uses a literal speed ratio of 1, and the tile panel settings use a literal 600 ms duration. Animation defaults should come from one shared definition so the panels stay consistent and are easy to tune.

When the storyboard is built, the position, width and height animations each get a SpeedRatio of literally 1. The AnimationDuration dependency property on TilePanelSettings likewise defaults to a literal TimeSpan of 600 ms. Nothing ties these values together. If someone retunes one panel's timing, the other places stay as they are and drift apart. The fix is to read both from AnimatedPanel: a DefaultSpeed for the speed ratio and a DefaultDuration, in milliseconds, for the property metadata.

I prefer that shared source over a local constant in each file, because a local constant would just move the duplication around. AnimatedPanel probably still needs those members added, and I need to check that DefaultSpeed's type fits SpeedRatio. To keep behaviour unchanged, the values should stay at 1 and 600. A test should confirm that the three animations' SpeedRatio and the AnimationDuration default match the AnimatedPanel values.